Pressure conversions in UnitConverter give wrong results for the Pa, atm and mmHg rows: a unit converted to itself does not come back unchanged, and some pairs produce the reciprocal of the right factor. Separately, when the first or second part of targetUnits or sourceUnits matches no row of the conversion table, the converter quietly uses a factor of 1 and returns a plausible but wrong number. Pressure conversions should be correct, and a unit string that cannot be matched should fail at construction with TokenFormatException.

The unit-matching step fills fromFactor and toFactor from the unitFactors table, and both fields start at 1. Construction already throws TokenFormatException when a matched factor is 0. But if a part matches no row, the field keeps its default of 1, so that check never fires and the conversion runs as the identity. If I make both defaults 0, an unmatched part falls into the existing zero check. That reuses the current error path and needs no extra "found" flag. The constructor summary should then say that a part matching no row also throws.

In the pressure block, the second, third and fourth rows of four have their 1 on the diagonal, while the first entry holds a real conversion factor. The entries of a row have to line up with the unit names the lookup pairs them with. In those rows, the name order probably puts the row's own unit first, so the leading entry should be 1 and the cross factors should follow in the matching order. That fits the current symptoms: converting a unit to itself returns BarToPa-style values, and the bar and Pa columns end up swapped. The fix is to reorder each affected row, keeping its values. I still need to check the name list for these rows to confirm that order, and to check whether the first pressure row, which I can only partly see, follows the same layout.

Tests should cover several things. Each pressure unit converted to itself must return the same value. Pa to bar and bar to Pa, atm to Pa, and mmHg to Pa must match the DensityHelper constants. A round trip should return the input. A unit string whose part is unknown, or that has too few comma-separated parts, must raise TokenFormatException instead of returning a value.